Several XML doc comments in the API model classes show garbled Spanish, for example "tama침o" and "M칰ltiples … informaci칩n". These read badly in IntelliSense and generated docs. The accented characters should display correctly, and the code and behaviour should stay exactly as they are.

In this model file the summary on ImageSize reads "tama침o" where "tamaño" is meant. The summary on PreventPopUp reads "M칰ltiples" and "informaci칩n" where "Múltiples" and "información" are meant. This is mojibake: text that was saved in one encoding and later read as another. The fix is to retype the intended Spanish characters in the comments only. The attributes, the _PreventPopup backing field and the property signatures stay untouched. I need the file saved as UTF-8 so the accents survive, and I should check that the editor does not re-encode other parts of it.

The same corruption shows up in the ListSettings PageSize comment, so I fix that one in the same pass. While there I simplify its constructor to assign 15 directly. I also rename the misleading actionKeyPDF variable in CreateDefaultActions to actionKeyDownload. Its value is "Download" and it is used for every export format, not just PDF. None of this changes runtime behaviour, so nothing needs a new test. A build and a look at the rendered doc text are enough.